When the TSL cannot be downloaded and no cached copy exists, the user only gets a generic "No se puede obtener la TSL" error. The real cause of the download failure is lost. The exception should carry that reason so failures can be diagnosed.

Right now the result of getTslWebToCache(urlTsl, fileName) goes into mensaje. The code then reads from the cache. If rawTsl comes back null, it throws a TslException with a fixed text. So whatever getTslWebToCache reported, such as a network or HTTP problem, never reaches the caller. From the comparison I plan to use, getTslWebToCache probably returns "OK" on success and an error description otherwise. I will check that against its body.

I want to keep the download result in its own local, error, and use it when building the exception. When error is "OK" but the cache still yields nothing, the old generic message is still the right one. Otherwise I throw with the download error text. Overwriting mensaje for this is a bad fit, because mensaje may be shared state read elsewhere, and I need to check what still reads it after this point.

The successful path is unchanged. Tests should cover three cases: a failed download with an empty cache surfaces the download's message, a successful download with unreadable cache keeps the generic text, and a normal load still works.